The animation helpers that read a property's effective value (a neutral or default when the property is disabled, the first color or white for filter colors) can only be called as plain static functions, with the property passed as the first argument. Animation code reads awkwardly as a result. I want to call them directly on the property, for example `config.Speed.effective(1.0)` or `config.Colors.effectiveFilterColor()`. Existing calls and the results they return must not change, and the helper names must stay the same.

Each helper is an expression-bodied static method in the `ELM.Model.Media.Anim` namespace. `effective` returns `p.Value` when `p.IsEnabled` and the supplied neutral otherwise. Its overloads cover `DoubleProperty`, `IntProperty` and `NumberProperty<bool>`. The `ChoiceProperty<T>` overload returns `RawValue`, not `Value`. `effectiveOrDefault` falls back to `p.DefaultValue` for doubles and ints. `effectiveFilterColor` returns the GDI color of the first list entry when the list is enabled and has at least one entry, and `System.Drawing.Color.White` otherwise. The logic is fine; the only problem is how callers have to invoke it.

The smallest fix is to mark each first parameter with `this` so the helpers become extension methods. The other options are wrappers on the property classes, or moving the logic into `DoubleProperty` and its siblings. Both would spread this animation-specific neutral/default policy into the configuration types and duplicate code. Extension methods also keep the static-call form legal, so current callers keep compiling and nothing else is forced to change. One thing still needs checking: extension methods must live in a non-nested, non-generic static class, so I need to confirm the enclosing class meets that.

Overload resolution needs care. If `DoubleProperty` or `IntProperty` derive from `NumberProperty<T>`, the specific overloads should still win. Generic inference of `T` on the `ChoiceProperty<T>` overload should work the same through the receiver. Calling on a null receiver fails the same way the static call did. In parallel, two animation configs now pass explicit arrays to `LocalizedEnumExt.ToLocalized`, probably because its signature is changing, and those call sites need to follow it. A test should check:
- A disabled property returns the neutral value, or `DefaultValue` for `effectiveOrDefault`.
- A choice returns `RawValue`.
- An empty or disabled color list yields white.
- Extension and static call forms give identical results.